The project fails to build because several source files import namespaces that the program does not contain, such as BRITEVEX.Machines.Slots.Games.Common.Core.Model.Icons. Nothing from them is used. The build should succeed again with behaviour unchanged, so that work on the slot games can continue.

This file has a using directive for BRITEVEX.Machines.Slots.Games.Common.Core.Model.Icons. The compiler rejects it because the program holds no such namespace, and none of the file's code uses a type from it. The same problem appears across the codebase with other stale imports, for example EventBus.Core, XLog.Core, Machines.Contexts.StateMachine and SlotEventDispatcher. So I handle every one of them the same way, file by file. I comment each one out and add a short note on why, rather than deleting it silently. That leaves a trace if someone later restores the namespace and wants the import back. Adding stub namespaces to keep the imports alive would be worse, because it makes up structure that nothing needs.

The risk is that a type in this file actually resolves through that import. If so, the build would fail with a missing-type error, which at least is easy to spot. That error should not be masked by another import bringing in a different type with the same name, so I need to check the remaining Dto.Icons and Features imports for a clash. The test is simply that the project compiles cleanly and no game behaviour changes.